The VisualizeExcel method in ZenreVik is hard to read. Its parameter is named with the cryptic abbreviation VDO, and it sets up the layer's data source through a throwaway single-letter variable. Tidy it up so it reads clearly and follows normal naming conventions. Behaviour must stay exactly the same.

VisualizeExcel receives a VisualizeDataOptions argument called VDO. That name is uppercase, unlike a normal camelCase parameter, and tells a reader nothing. The method builds a FeatureProvider from VDO.fdt, stores it in a local named f, and on the next line assigns f to eLayer.DataSource. After that, f is probably never used again. I'll rename the parameter to visualizeDataOptions and assign the new FeatureProvider straight to eLayer.DataSource, dropping the local. I'm leaving the fdt field name alone, because renaming it would reach into the VisualizeDataOptions type itself and go beyond this cleanup.

The method is private, so only code in this class can call it, and the rename should not affect call sites. Before finishing I still need to check that no later line in the method body refers to VDO or f, or the build will break. The result is a pure refactor: the layer should get the same data source and the same SRID and TargetSRID as before, and the existing visualization behaviour is what any check should confirm.